The licence helper reads the client values for LocalUser row AutoId 1 from the wrong place. Model.Registration keeps them in the local SQLite LocalUser table, so the helper comes back empty or stale. It should read the same SQLite table so both agree.

Today GetClientValue builds a "SELECT column FROM LocalUser WHERE AutoId = 1" query and runs it through ConnectionHelper.ExecuteDataTable. That probably goes through the application's main connection, not the local SQLite file. Model.Registration writes these client values into the SQLite LocalUser table, so this helper is querying a different store than the one the values live in. The fix is to run the same query as a SQLite command. ConnectionHelper already offers NewSqlLiteCommand and ExecuteDataSet, so I use those and take Tables[0]. I don't add a separate SQLite path inside this file, because reusing the helpers keeps the connection handling in one place.

The empty-row handling stays as it is: if row AutoId 1 is missing, the helper returns an empty string. A SELECT always yields one table, so Tables[0] is safe. I should still check the other readers in this partial class, and any callers of ExecuteDataTable that touch LocalUser, for the same mismatch. A test should write a value the way Model.Registration does and read it back through GetClientValue. It should also confirm that a missing row gives an empty string.